The string helpers that the mask edit control, the mask utilities and the combo box code call have opaque names. Reading any of these call sites means first working out whether a helper compares two strings, copies a substring or writes one character in place. That makes the masking logic hard to review and easy to get wrong when it changes. Callers should instead reach these helpers under names that say what each one does. The behaviour of every control must stay exactly as it is now.

TCustomMaskEdit leans on three helpers in SystemUnit whose names say nothing. One takes a string by ref, a zero-based index and a char, and overwrites that position. The key-filtering code uses it to build a one-character string for case conversion, and BlankSelection and the space-restoring loop use it to put blanks into the text. A second returns an int that the callers compare with zero. It gates AcceptInputChar and GetIsMasked on whether EditMask is empty, and SetEditTextValue on whether the text actually changed. A third takes a string, a one-based start and a count. InsertMaskedString, the literal-stripping code and the selection-cut code use it to slice text. The same names appear through Elrevia.Delphi.Units.System in the other VCL sources, which is probably the same unit.

The need is readability, not a defect. Many of the calls to these helpers sit inside offset arithmetic, often of the form num2 - 1 or offset + length + 1. To check that arithmetic I first have to work out what the helper does. Names like SetStringChar, CompareStr and Copy make the Delphi-style semantics plain at the call site.

The code tempts me toward native .NET calls such as Substring, string.Equals or a char array. I am not taking that route, because the semantics differ. The slicing helper uses a one-based start. Callers pass counts that can run past the end, such as the text length used as a count from a middle offset, or int.MaxValue in the combo box, so it clearly clamps rather than throws. Substring would throw on those same arguments. The comparison returns an ordered int, and how it treats a null string against "" still needs a look before I would trust an equality call in its place. Renaming keeps every argument and every index convention exactly as it is, so behaviour cannot shift.

The main trap is the index base. SetStringChar is zero-based and Copy is one-based, and both appear side by side in InsertMaskedString. I must not adjust any argument while renaming, so num2 - 1 stays on the character write and num2 stays on the copy. The char-to-string helper, __n52585a4b315c98648166f32b, is still used next to Copy in the literal-insertion paths. Its name is just as unclear, but it is not part of this pass, and I leave it under its current name.

Every declaration and every caller has to move together, or the build breaks. Besides this mask edit file, that includes the other mask edit implementation, the MaskUtils unit and the StdCtrls combo box code. Further sources probably call these helpers too, so I need a project-wide search for each old name. That search should also cover any place that refers to the names as strings.

Since this is meant to be a pure rename, a clean build is the first check. Behavioural tests should still pin down the paths that depend on exact helper semantics. AcceptInputChar should accept any key when EditMask is empty, and upper- and lower-case directives should convert alpha keys. InsertMaskedString should truncate at maxChars in its else branch. Copy should return a shortened result when the count runs past the end, including the int.MaxValue case in the combo box. SetEditTextValue should skip SetTextBuf when the value is unchanged, and GetIsMasked should be false for an empty mask.